When saving a bank remittance hits a record lock, the save rolls back and retries. But by then the remittance's edit-mode state may have been altered, so the retry treats it wrongly, for example as an existing record instead of a new one. Each retry should start from the state the caller passed in.

The save routine runs inside a retry loop. Per the comment, a pass that fails on a record lock rolls back and starts over from the top, so everything before the commit must be safe to repeat. The database side rolls back, but the in-memory objRemessaBanc does not. Its EmModoEdicao flag probably gets changed partway through a pass, for instance set once the header is written. A retry then sees a value the caller never supplied and may take the update path for a record whose insert was just rolled back.

My fix is to capture EmModoEdicao once, before the loop, and restore it at the top of every try block, ahead of CalculaCambioMedio. That keeps the fix local. Resetting it in the catch handler would miss any other path back into the loop. I still need to check which other fields of the object get mutated during a pass, for example generated numbers or IDs, since they may need the same treatment. A test should force a lock failure on the first pass of a new remittance and assert that the second pass inserts it, with EmModoEdicao false again.